The attachment upload pages each keep their own list of file types they refuse, and the lists disagree. This page refuses .php but not .master or .jsp, and other pages differ in other ways. Every upload point should apply the same rule, so a file type refused on one page is refused on all of them.

Right now IspectAttachData takes the posted file name and trims it, including trailing dots and spaces. It then rejects the name if it contains a colon or if its lowercased extension is in a local blockedExts array. The other upload pages copy this pattern with their own arrays, and those arrays have drifted. This one has .idc, .htr and .php but lacks .master and .jsp. Another lacks .cshtml, .vbhtml and .php. A third trims only dots from an already-reshaped name. I will move the check into one static IsServerRunFile in UIUtil, which uses the union of all the lists. Each page then calls it instead of keeping its own array. Patching every copy in place would only let them drift apart again.

The helper keeps the same normalization: GetFileName, then Trim, then TrimEnd of dots and spaces, then a lowercase extension and a colon test. The alert text here stays "系统不允许上传此类型的文件！" and the method still returns false. The other SaveAttach copies and their BlockedExtensions fields have to switch over too. Tests should check that this page now rejects .master and .jsp. They should also check that "a.ASPX. " and names with a colon are rejected, and that an ordinary .txt or .doc name is still accepted.